TaskControl's reload still takes its lookup lists (courses, pupils, course-to-pupil links) from the old shared data cache. The rest of the views are moving to the Zenmezo service as the source of that data. TaskControl should read from the same place so the lists it shows match the rest of the app.

When the control reloads, it sets AllCourses, AllPupils and AllCoursesToPupils from DataCache.Instance's Courses, Pupils and CoursesToPupils. The comment there says the custom pupil sort depends on AllPupils being set at that point. Other view models are switching to ZenmezoService.Instance. For example, IsArchived now reads ZenmezoService.Instance.AllCoursesToPupils. If TaskControl keeps reading the cache, the two can drift apart, and the archived check and the task lookups could disagree. I point the three assignments at ZenmezoService.Instance.AllCourses, AllPupils and AllCoursesToPupils and keep them in the same place, so the sort still sees AllPupils before it runs.

I still need to check a few things. The service collections should have compatible types with the control's properties, and they should be filled before the first reload; an empty or null list would break the sort. It is also worth a look whether DataCache is still used anywhere else. A test should check that after a reload the control's lists are the service instances, and that the pupil sort still gives the expected order.